Saving a project allocation fails or puts its memo in the wrong place. The allocation class writes the memo into a Description column of EmployeeProjectData, both when it adds a new allocation and when it updates one. The memo belongs in the table's TextMemo column. Allocations need to add and update cleanly against the current data file, with the memo going to TextMemo. The class comment still says the memo is kept in Description and should stop saying so. Nothing else about how an allocation is saved should change.

The allocation class builds its INSERT and UPDATE statements for EmployeeProjectData by concatenating column names with placeholders from ff_Value, which collects the parameter values into la_Values. Both statements put the memo (AllocateMemo, passed through ff_Text) into a bracketed [Description] column. The memo's column in this table is probably TextMemo, so against the real file these statements either fail or store the memo where nothing reads it. The class header comment also tells readers the memo lives in Description, which spreads the same mistake.

The fix is to use TextMemo as the column name in both the INSERT column list and the UPDATE SET clause. The parameter order must stay the same. ff_Value appends values in call order, so the memo value stays in its position and only the column name changes. TextMemo is not a reserved word, so it needs no brackets. I will also drop the Description sentence from the class comment rather than rewrite it to name TextMemo, because the column list already makes that clear. I could add a column alias or a mapping layer instead, but that would only hide the mismatch. A direct rename matches how the rest of the SQL in the class is written.

Other code that reads the memo back needs checking: any SELECT from EmployeeProjectData that reads Description for the allocation memo, possibly in the AJAX handler or in grid loaders, should also read TextMemo. A test should add an allocation with a memo, read the row back and confirm that TextMemo holds the text. It should then update the allocation with a different memo, including an empty one that ff_Text turns into its stored form, and confirm the update changes one row and leaves LastUpdated and the other fields as set.